The coin shop's balance text is not filled in from the saved balance when the store opens, so players can see a wrong balance until they buy something. The store should show the stored balance as soon as it appears, and a paid pack should add to that balance.

The money test always starts from a zero balance. That means it cannot tell whether `manyText` is ever set when the panel opens. It also cannot tell whether a paid pack adds 1000 to the existing amount or just writes 1000. In `shope`, the text is probably refreshed only through the purchase path, so an opened store with a saved balance shows nothing useful. I'm giving `shope` a `Start` that calls `ShowMany` when `manyText` is assigned. The guard keeps shop objects without a text field from failing. Unity's own start-up call seems a better fit than asking every caller that opens the panel to refresh the text.

The test should seed PlayerPrefs "many" to 120 before `Build`. After the panel is activated and a frame runs, it should check that `manyText` reads "120". An unpaid click must leave `getMany` at 120. After the paid click it should be 1120, and the text should read "1120". That pins down that purchases add to the balance rather than replace it.